Saving a document logs its refusals and failures under error categories that no longer mean anything consistent. Most are filed as a generic "custom" type, and one as "debug". The severity classification is being reduced to a few plain levels: error, warning and information. Every call in the document-save path needs to report under one of these. Real failures and blocked saves should be recorded as errors. The case of a file tied to a suspended or already-sent batch should stay low-severity. Logs then become filterable by severity, and nothing still depends on the old categories.

Today the save routine checks many conditions before it writes anything, and each refusal follows the same pattern. It fills strMsg from clsErrori.GetErrorDescription, calls ClsException.GestException and returns false. The checks cover categories tied to package indexes or receipts, a non-modifiable FE state, a historicised document, missing write permission, a duplicate unique field, a missing archive file name, an invalid substitute-storage path and fields without permission. Every one of these passes enumErrorType.Custom. So do the failures further down, such as saving the archive stream, getting a progressive, the dynamic-table insert, BusSalvataggio.salva, the folder update and the viewing-users save. The final catch block passes it too. The one exception is the LottoSospesoOGiaSpedito check, which passes enumErrorType.Debug.

The problem is that enumErrorType mixes unrelated ideas. Some members name a source (SQL), some a situation (ModificaDatiNonPossibile), some a severity (Warning, CriticalError) and some nothing in particular (Custom, NT_ERR). The related files move to ERRORE, ATTENZIONE and INFORMAZIONE, so this file has to follow. Otherwise it keeps the old members alive, or stops compiling once they are gone.

For the mapping I look at what each call site does, not what its old name suggested. Every Custom call except the compression failure and the protocol licence check either returns false or sits in the catch block, and a blocked save is an error, so Custom becomes ERRORE throughout. I could treat the user-facing validation refusals, such as the duplicate unique value or the missing file name, as warnings. But the caller gets false and nothing is saved, and the other files treat their similar cases (empty DittaBF, empty Login) as ERRORE, so I stay consistent. Debug was deliberately lower than the rest, so LottoSospesoOGiaSpedito becomes INFORMAZIONE rather than ERRORE. That keeps its relative weight, even though the save still returns false there. I also considered keeping the old names as obsolete aliases, but that only postpones the cleanup and keeps the ambiguity.

Two sites log without returning: the compression failure and the protocol branch that cannot be enabled. They only change their severity argument, and control flow and return values stay the same. strMsg keeps exactly the text it has now. The overloads that take a string array of arguments, and those that take a message plus the routine name "SalvaDocumento", keep their shape, so only the enum argument changes. Some calls here use the fully qualified Lanveren.BusinessObject.Utilities.Utility.ClsException path but the short Utility.enumErrorType. That mix should resolve the same way it does now. Still, I need to check that Utility binds to the class here as it does where the related files add a using alias.

Other things to look at: the enum itself, whether any other file still references Custom, Debug, NT_ERR, SQL or the rest, and how GestException turns the type into a log level or a user message. If it used to show Custom entries differently, for example only to the user and not in the technical log, then changing to ERRORE may change what gets written. I need to confirm that before relying on it.

A test should cover each refusal path. The save should still return false, strMsg should equal the GetErrorDescription text for that enumErrore, and the logged severity should be ERRORE. The batch case should log INFORMAZIONE. A forced exception should also log ERRORE. Finally, the solution should build with no remaining references to the retired members.